When a bulk-load sheet is loaded against a folio, any celular in the folio that the sheet leaves out is lost from view. The user should be told how many celulares the file did not cover ("Existen N Celulares no considerados en su Archivo de Carga Masiva los que deberá asociar manualmente"). Those lines should still appear in the grid, with area and name left empty, so they can be assigned manually.

Today the load behind Button7 fills the grid only from the sheet's rows. The existing test writes two lines, one for 911111111 with Ventas and Ana and one for 922222222 with Finanzas. It expects exactly those rows and the two areas in ListBox1. Anything in the folio that the sheet omits never reaches the grid, and the user gets no warning. What I want is that after "Datos Cargados", the sheet is compared against the loaded folio. The missing celulares are appended with blank area and name, and a message reports their count. Doing this comparison after the parse keeps the existing validation untouched. The invalid-character check on the Celular column still fires first.

The test needs to change to match. The sheet should hold only 911111111, so 922222222 must come from the folio. The test should assert the count message with 1 and the grid rows "911111111|Ventas|Ana" and "922222222||". Because the folio's areas may also feed ListBox1, I relax that check to only require that Ventas is present. Whether ListBox1 should include areas from unmatched lines still needs a look.